The staff end-to-end test that checks an approver can open her team's holiday requests still goes through a holidays tile on the home page. That tile no longer exists, so the test breaks. The test should reach the holidays list the way she really does now, and it should stay reliable when other jobs in the same run add holiday requests.

Today the test signs in as the staff user and runs CmdGoHolidays on StaffHomeViewModel. Then it expects the loaded list to be exactly the single seeded request, VAC-0012, and it checks IsManager. The home has no holidays tile any more, so that path is gone. Her way in now is the link on a notification about a pending request. I'll open notifications with CmdGoNotifications, wait for NotificationsViewModel, and run GoToDetailPageCommand on the first notification whose DeepLink is not null. That should land on HolidaysListViewModel. A nearby test already gets its holidays through a HolidaysFromHerNotificationAsync helper, so the route is an accepted one.

The exact-equality assertion is also fragile. Other jobs in the same run can create holiday requests that show up in her list. I'll relax it to check that VAC-0012 is present, and keep the IsManager check, since being the approver is what the test is about. The test name should say that a notification's link opens the list, not the home tile.